The UI controls and services name their MessagingCenter messages and SecureStorage keys ("REFRESH_GRID_IMAGE", "UNSUBSCRIBE_ALL", "STOP_TIMER_UPLOAD", the stored credential keys) as string literals copied into each place that uses them. A typo in any one copy silently breaks a subscription or a storage read, and nothing reports it. Every sender and subscriber should share one definition of each name, so that all sides agree by construction. While in these files, small leftovers should also be tidied: redundant conversions, split declarations and unclear parameter names. Behaviour must not change.

In this control the constructor subscribes to "REFRESH_GRID_IMAGE" and to "UNSUBSCRIBE_ALL" using literal strings. The UNSUBSCRIBE_ALL handler then unsubscribes both of them, again by literal. The image control elsewhere repeats the same literals, and the services code sends "STOP_TIMER_UPLOAD" and writes the "USERNAME"/"PASSWORD"/... storage keys the same way. MessagingCenter matches on exact text, so a mismatch between a Subscribe and a Send only shows up as a message that never arrives. I'm moving all of these names onto shared constants in NotificationHelper and referring to them from every site. The values have to stay byte-for-byte identical, so existing senders and stored data keep working. Any other senders I haven't updated probably still use the literals, and those will keep matching for the same reason. Later I'll search the project for stray literals.

A per-file const would be the quicker option. It only moves the duplication around, though, because both UI controls use the same names, so one shared helper is the better place. The unsubscribe handler must keep removing both subscriptions, its own included, under the same names it registered with.

The cleanups are small. CompressionQuality currently wraps conf.ImageCompressionRate in Convert.ToInt32. Dropping that wrapper is correct only if ImageCompressionRate is already an int, and I need to check that before removing it. The conf != null and > 0 guard with a fallback of 75 stays as it is. In the video picker, MediaFile is declared as null and assigned two lines later, and I'll merge that into one declaration; the null check that follows still handles a cancelled pick. A test should send REFRESH_GRID_IMAGE and confirm a rebuild. It should also check that after UNSUBSCRIBE_ALL the refresh is ignored, and that a sender using the raw literal still reaches the subscriber.